When the read-aloud sheet is open and the user leaves the app, for example to open a link, and then comes back, tapping start no longer reads anything. The user has to close and reopen the sheet. Start should read the article again after returning.

Today the Speech sheet's OnPause stops the TextToSpeech engine and shuts it down, but it keeps the dead reference in _sp. Nothing creates the engine again on resume. The doc comment already admits this: Start does nothing until the view is created again. Leaving the app through a link pauses the fragment, so after "back" the engine is gone and start is silent.

I'm adding an OnResume override that builds a new TextToSpeech with the same SpeakNow init listener and SpeakCompleted progress listener. I'm also setting _sp to null in OnPause, so a null check tells a released engine apart from a live one. This is lighter than rebuilding the view. It also keeps the engine released while the app is in the background. The catch stays silent, as in OnPause. Reading restarts from the beginning once the engine is ready, and the doc comment should say so.

The test opens a post from the feed, starts reading, leaves through a link and comes back. It then pauses and taps start, and asserts that a speak line appears and no toast does.